The client notification helper in the monitoring service still uses the old eventing namespace and the old names for notification types, notification levels and shutdown types. The shared contracts library now owns these, under its own names, and the rest of the service already uses them. Until this file matches, the service does not build. Even if it did, the notifications it sends would carry types and levels that the desktop and mobile clients no longer recognise. The helper should send the same notifications as before, each tagged with the type and severity that the shared contracts define.

Right now the helper imports `MessageNotificationType` from `Ups.MonitoringClient.Eventing.Events`. It switches on old members such as `NoHeartbeatDetectedFromMasterServer` and `ShutdownScheduled`. It tags the countdown notice with `ShutdownTimer` and marks both master-server problems with `NotificationLevel.Error`. The runtime summary only goes out when `ShutdownType` equals `RuntimeExceeded`. The notification types and shutdown types now live in the contracts library under different names. The other monitoring classes already import `Lorlara.PowerAssist.Contracts.Data` and use names like `UnableToConnectToUps`, `AcPowerRestored` and `BatteryTimeRemaining`, so this file is the one that no longer compiles.

The fix is mostly a mapping, and I check each old name against its meaning rather than its spelling. `NoHeartbeatDetectedFromMasterServer` becomes `NoHeartbeatDetectedFromMaster`. `ShutdownScheduled` becomes `ScheduledShutdownTriggered`, both in the switch and on the scheduled-shutdown message. `RuntimeExceeded` becomes `BatteryTimeRemaining`. That is the shutdown type the monitoring job already uses for its run-time margin text, so the guard keeps its intent: the countdown summary is still sent only when shutdown depends on remaining battery runtime. `UnableToConnectToMasterServer` keeps its name, so that case and its message stay as they are.

Two mappings need judgment. I find no `ShutdownTimer` counterpart among the new notification names used in the service, and the countdown ("shut down in {minutes}") is a routine monitoring update, so I tag it `Monitoring`. The master-server failures used `Error`, which the new level set probably does not have. The existing comment ranks these above the warning-level UPS connection notices, so `Critical` keeps that ordering. I could pick the nearest level by name instead, but keeping the relative severity is what clients need to sort and style these messages. The nearby comment still says "error level", and I should check whether it needs rewording.

I could add a type alias to keep the old names compiling. I don't, because it would hide the split from the clients: they deserialize these values using the contracts' names. I add the import for `Lorlara.PowerAssist.Contracts.Data.MessageNotifications`, which is probably where `MessageNotification` and its level enum now live. I drop `Ups.MonitoringClient.Eventing.Events` and keep `Ups.MonitoringClient.Eventing.Events.Events`, since `UpsConnectionStatusNotify` and the other event types still sit there.

Edge cases. The switch must not fall through to a default that throws or silently drops a renamed member. I still need to check that every member the callers now pass has a case, including `UnableToConnectToUps`, `AcPowerRestored` and whatever the on-battery path now sends. For shutdown types other than `BatteryTimeRemaining`, the summary method should still return early without publishing anything.

A test should check three things. The scheduled-shutdown and no-heartbeat paths should publish notifications with the new type names. The two master-server notices should carry `Critical`. The countdown notice should be sent only when the shutdown type is `BatteryTimeRemaining`, and sent as `Monitoring`. The service tests already set `ShutdownType.BatteryTimeRemaining` through the config endpoint, which is a natural place to also check that no countdown is published for `AfterXMinutes` or `Immediately`.